When a symbols link is refreshed after the exported PLC file changes, the symbol list should match the file again. Symbols that are still exported should keep the same object instances, so existing references stay valid. Symbols no longer in the file should disappear rather than linger as stale entries.

Refreshing a SymbolsLink through UpdateNow after the source file changes should reconcile the symbol set rather than simply add to it. A caller holding a Symbol from the first load, such as Counter, probably expects that same object to remain valid after the refresh. A node that has dropped out of the file, such as Label, must not be left behind. Rebuilding the whole collection from scratch would make the list correct, but it would break reference identity. A purely additive merge would leave stale symbols. So the update has to match existing symbols by name, keep the matches and drop the rest.

A test should pin down three things. It writes the file, updates, and captures Counter. It then rewrites the file without the Label node and updates again. The test asserts that the second UpdateNow returns true and that Counter is the same instance via Assert.Same. It asserts that Label is gone and that the remaining names are exactly Counter, M1 and Table, compared in sorted order. I still need to check how AllSymbols walks nested symbols, since M1 and Table appear alongside the top-level names.